In the ammonia-ratio formula's GetMUCheckers and Result code, the range checks for inputs 3, 4 and 5 pass a bare -9999 as both "no limit" bounds. Other formulas have the same magic number, so the sentinel is easy to mistype and hard to search for. The checker local also has a misleading name, tempLoopVarComboController. The comment above the ratio division says a zero input 5 or 3 throws divide-by-zero and falls into the catch block, which does not match how those inputs are validated. Tidy the code so the sentinel is named, the checker variable reads clearly, and the comment describes the real behaviour, without changing any results.

GetMUCheckers builds an FS1MUCheckerStandard and calls Setup with the formula name and input count. It then assigns the object to an FS1IMUChecker local called tempLoopVarComboController, sets the expected units on the result and on inputs 1 to 7, and adds that local to a Collection6. There is no loop and no combo controller, so the name tells a reader nothing. I want to rename it muChecker. Keeping the separate interface-typed local matters, because MUResult and MUInputs are reached through FS1IMUChecker. The collection should receive the same reference it receives today.

In Result, inputs 1, 2, 6 and 7 are checked with a single 0 argument. Inputs 3, 4 and 5 use the four-argument overload with -9999, -9999, 0, where -9999 is the "no bound" sentinel. That number is not explained in this file and it is repeated across several formulas. FormulaSvrConstants.cBogusValue is probably that same sentinel. I will confirm its value is -9999 before I substitute it, because any difference would change which readings are accepted. Only the bound arguments change, to the named constant. The trailing 0 and the call order stay as they are.

The division that computes dRatio has a comment saying inputs 5 and 3 are range-checked without a zero bound, so a zero throws and the catch block reports FS-147 and marks mcError. That is the part I most want to correct. The fourth argument of 0 on inputs 3 and 5 looks like the lower limit these inputs are held to, which probably rules zero out before the division runs. I still need to check in CheckNumericRange how that argument is compared: exclusive or inclusive, and against what. Only then can I honestly write that inputs 5 and 3 must be above zero to pass, so a zero never reaches the division. If the comparison turns out to be inclusive, the comment has to say something else. A wrong comment here is worse than none, because it steers someone toward adding a redundant guard or trusting the catch path.

I could wrap the division in an explicit zero check to make the point self-evident. That would add a second validation path that could drift away from CheckNumericRange, and it would change code that is not broken. Leaving the bare -9999 literals and only adding a comment would also not fix the searchability problem. Naming the constant and correcting the comment keeps behaviour identical and makes the intent visible.

The same sentinel cleanup is going on in sibling formulas: the bin-count formula's input 2 check and the NH3 slip formula's input 3 check. Variable renames like blnValid and sngNH3ppm and the removal of redundant casts and with-blocks belong to the same tidy-up, so the set stays consistent. Any remaining -9999 literals passed to CheckNumericRange elsewhere should get the same treatment. Other comments that mention zero inputs throwing deserve a separate look rather than a blind edit.

A test should pin down that GetMUCheckers still returns one checker with "ppm" as the result units and the same expected units on inputs 1 through 7, including the empty strings on 6 and 7. For Result, it should feed representative values and confirm the numeric output and monitor codes are unchanged. It should also supply zero for input 3 and for input 5 separately and assert that the range check fails, so the division is never reached and no exception is raised.